Deposits built from a bank transaction with a single account come out at twice the transaction amount. The deposit contains a bank-account line and an account line, and both carry the same positive amount, so QuickBooks Online totals the deposit at double. This inflates deposits for every single-account transaction we post. A single-account deposit should total exactly the transaction amount once. Deposits built from TranItems rows should behave as they do now.

In BuildDepositLines, the single-account branch first looks up the bank account in dvAccounts. It then writes a bank-account line numbered 1 with the negated amount and increments linenum. After that it looks up the target account and appends that account's line to result with +=. The comment already notes that BuildDepositLine writes the absolute value, so the negative sign never reaches the XML. The result is two lines with the same positive amount, and that is why the deposit doubles. Passing a signed amount would not help, because the absolute value is taken anyway. A deposit also should not carry an offsetting line for its own bank account.

I'll assign the account line to result instead of appending it, so only that line is returned. I'll leave the bank-account lookup in place, so a missing bank-account name still fails at dvAccounts[0] as it does today. Dropping the now-unused first BuildDepositLine call is an option, but it isn't needed for the fix. The remaining line keeps whatever number linenum holds after the increment, not necessarily 1. That probably doesn't matter, but it still needs a look. The doc comment and the inline comment both need rewording to describe one line. A test should confirm that a single-account transaction yields exactly one Line whose amount equals the transaction amount. It should also confirm that the TranItems path still yields one line per row.